The physical-examination (Pe) controller still takes some of its data from a static call context instead of the repositories passed to its constructor. In particular, the collective results view and the result export do not use the injected repositories, and the other partial file of the controller has a second List action. Everything the controller reads should come through constructor-injected repositories, so it can be configured and tested in one way. Result searches should also share one path that limits records to what the user may see, either their own results or the units they manage, with optional sorting, paging and a total count.

PeController is split across partial files. This file's constructor takes the authorities, result, result-detail and user-profile repositories, and it has a List action that ends by returning View(peResults.ToList()). The other partial still reaches into AttributeBasedWindsorCallContext. GetListData reads the profile and results from it, CollectiveView reads PeCollectiveResultsRepository.Results from it, and that file declares its own List action as well. Two ways of getting data in one controller makes it hard to test, and duplicate List actions are a problem. So I am removing the second List, moving GetListData onto _userProfilesRepository and _peResultRepository, and pointing CollectiveView at a new injected IPeCollectiveResultRepository field. That new constructor parameter probably needs registering in the container wherever PeController is wired up, which I still need to check.

The export path also needs a count and the same filtering as the list. Rather than adding more near-copies of the long filter expression, I am writing one private query helper in this file. It takes the filters plus sorting, paging and an authorities collection, and returns the query with the total count as an out parameter. I pass authorities explicitly rather than reading them inside the helper. That lets a caller ask either for "my own results", by passing null, or for "results under my management authorities", without the helper deciding based on roles.

The edge cases are these. When authorities is null, I load the current user's profile by HttpContext.User.Identity.Name and filter on Name equal to the profile's name. If there is no profile, the name is null and the filter returns nothing; it never falls back to everything. When authorities is given, a "健康档案管理" authority with no DepartmentId means no unit restriction. Otherwise I collect the department names of the matching authorities and skip any where Department is null, so I do not dereference a missing department. Sorting applies only when both sortColumn and sortDirection are non-empty. The string-based OrderBy extension probably lives in the DomainModel namespace, which is why that using is needed. The count is taken before paging, so the pager sees the full total. Paging applies only when page is given, and uses the existing _pageSize of 20.

A test with mocked repositories should check four things. A null authorities argument returns only the current user's rows, and nothing when there is no profile. A department-less management authority returns all units, while department-bound authorities restrict to those units' names. The count ignores paging. Page 2 skips the first 20 rows.